The message date element doesn't round-trip reliably. Under a user culture with a non-Gregorian calendar (Thai, for example), serialization writes the date in that calendar. Also, an empty, self-closing date element is read wrongly. Serialized messages should carry the same date text regardless of the user's culture.

The writer calls DateStamp.ToString(MessageDateFormat) with no format provider, so the current culture's calendar decides the digits. Under th-TH the year comes out in the Buddhist era, and the reader then probably misinterprets it. I'll pass CultureInfo.InvariantCulture explicitly, which keeps MessageDateFormat but pins the Gregorian calendar. The reader has a separate bug. It checks IsEmptyElement after ReadStartElement, but by then the reader has moved past the start tag, so the flag describes whatever node it lands on. I'll capture IsEmptyElement before consuming the start tag and branch on that. The same pattern exists in the CDATA wrapper and needs the same fix.

CultureInfo must be in scope in this file. A test should switch CurrentCulture to th-TH, serialize a message, and assert the date text is the Gregorian form. It should restore the culture in a finally block. It should also cover a self-closing date element.